Typing a card code that no customer has yet into the UPartner3 customer box is not covered by any test. The code must stay in its box, the name typed before it must survive, no existing customer may be selected, and saving must add the new customer. A regression here would lose data during customer entry.

The existing tests in this class drive UPartner3 through Screen helpers and remove their CRM_Partner rows afterwards with Screen.Sql. Entering a member card code probably triggers a lookup of an existing customer. When the code matches nobody, that lookup could blank the code, overwrite the name, or leave a stale PartnerID behind. No test guards that path today. I'm only pinning the behaviour down, so I expect no production code to change. If the new test fails, UPartner3's lookup needs a look.

I get the code from Screen.Unique("K") so that no customer can already hold it. I host the control in a Form opened via Screen.Open so its events fire the way they do on a real screen. I type the name first and the code second, because a lookup on the code is what could clobber an earlier name. The test asserts that both boxes keep their text, that PartnerID is null, and that SaveData returns true. It then checks that a CRM_Partner row with that code and name exists. In the finally block I close the host and delete by MemberCardCode, so a failed assertion leaves no row behind.